When converting a calendar record throws partway through, the row is left in CalendarTable. Every later call then reads the same stale first row instead of its own entry. The row should always be cleared, whether or not conversion succeeds.

Right now the code takes CalendarTable.Rows[0] as dtCalendarRecord. It runs the conversion logic, where iIntervalCount and arrRepeatAdjust choose the conversion path. Only at the end does it call CalendarTable.Rows.Remove(dtCalendarRecord). The comment explains why that removal matters: the table has to be empty for the next call, so that call's Rows[0] is its own row. If anything in the conversion body throws, the Remove is skipped. The stale row then stays at index 0, and every later call would read the first entry again. One bad recurrence pattern could corrupt all the records that follow it.

I'll wrap the conversion body in try and put the Remove in finally. Exceptions still propagate as before, so callers keep seeing the failure, but the table cleanup always happens. Catching and swallowing inside would also restore the cleanup, but it would hide errors the caller may be handling, so I won't do that. The existing indentation can stay as it is to keep the change small.

A test should make conversion throw on one record. It should then check that CalendarTable is empty afterwards and that the next call processes its own row rather than the failed one.